`ProtoDataRef` throws instead of behaving sensibly. `Equals(object)` blows up when given null or an object of another type. `Clone()` blows up on a default or empty reference whose id string is null. Both should just work: comparisons should return false and cloning should produce an equal copy. This matters because collections, dictionaries and lookups call these methods freely.

Right now `Equals(object)` first calls `base.Equals(obj)` and then unboxes `obj` straight to `ProtoDataRef`. When `obj` is null, that unbox throws a NullReferenceException. When it is any other type, it throws an InvalidCastException. I will add an early type check that returns false when `obj` is not a `ProtoDataRef`. Null fails that check too, so one guard covers both cases. I'm keeping the existing `base.Equals` and `Equals(pdr_obj)` logic as it is for the valid path. The same unguarded unbox pattern sits in `Equals` on `GameVec`, `VertexKey`, `Coord2`, `StatScalar` and `StatScalarLocal`, so those get the same guard.

`Clone()` passes `_idRef` to `string.Copy`, which throws on null. A default-constructed struct probably has a null `_idRef`, so cloning it fails. I'll pass null through unchanged and copy otherwise. Tests should check that `Equals(null)` and `Equals` with a string both return false, that a boxed equal `ProtoDataRef` still compares true, and that cloning a default instance succeeds and yields an equal value.